The log-parsing routine splits each incoming record on several separator characters, but the resulting arrays have names that say nothing about their contents. Some are named after the separator symbol, one is an unclear abbreviation, and one is an unexplained word. Anyone reading the date, time, temperature and humidity extraction has to trace each split back to its character to know what it holds, which makes the many device-specific branches hard to maintain. Each split result should be named for the value it supplies, with parsing behaviour left exactly as it is.

Right now the routine splits `myTBN` five ways. `dataSysanix` comes from '&', `dataComplex` from '$', `dataLools` from '!', `dataHash` from '@' and `dataBracket` from '#'. Later, in the wireless branch, `myTBN` is reassigned from a 23-character substring of `AllLogsText` starting at the first '#', and split on '#' again into `cbData`. The arrays are then sliced by fixed offsets to fill `myDate`, `myTime`, `myTemp`, `myDamp`, `myCode` and `CodeNum`.

The problem is that the names describe the delimiter, or nothing at all, instead of the payload. Reading the uses makes the roles clear. `dataComplex[1].Substring(0, 10)` always becomes `myDate`. `dataLools` gives `myTime`, from index 2 when `isMonoGreen` is set and index 1 otherwise. `dataHash` feeds `myTemp` in both the dual and mono-green branches. `dataBracket` always feeds `myDamp`. `cbData[1]` is the whole wireless record that date, time, code and temperature are cut from. So I will rename them to `dataDate`, `dataTime`, `dataTemp`, `dataDamp` and `dataWireless`. `dataSysanix` already names its device family and stays as it is.

I am keeping this to a pure rename. I could pull the offset slicing into a small parser type per device format, or replace the fixed `Substring` calls with something more defensive. Either would change behaviour around the try/catch fallbacks, such as the 6-then-5 character temperature read and the 6-then-3 humidity read, and this code depends on those exceptions for control flow. A rename changes no indices, no conditions and no exception paths, so the risk stays near zero and the code gets easier to read before any deeper change.

One subtlety: '#' is split twice, and the two results must not be merged. `dataDamp` is taken from `myTBN` at the top, before the wireless block overwrites `myTBN` with the `AllLogsText` substring. `dataWireless` comes from that new value. They are different strings, so they keep separate names, and I must not replace `dataWireless` with `dataDamp` even though the delimiter is the same. I also should not try to explain why `dataTime` uses index 2 for mono-green. The rename keeps that indexing as it is and only makes its purpose easier to see.

All five arrays are locals in this method, so every reference has to change inside it: the mono-green and dual branches, the two date/time fallbacks guarded by `isExtraWireless`, `isNewDb` and `isSysanix`, the humidity try/catch, and all the wireless offsets. A missed reference simply won't compile, which is a useful check. I still need to confirm nothing elsewhere in the method declares a local that would clash with the new names.

A test should show that parsing is unchanged. It should feed representative records through the routine and compare `myDate`, `myTime`, `myTemp`, `myDamp`, `myCode` and `CodeNum` against the current results. The cases to cover are the sysanix sample in the inline comment, a mono-green record (to hit the index-2 time path), a 22-character wireless record with and without `Code_Characters` set, and a shorter wireless record of at least 20 characters. The humidity fallback cases should be included too, where the '#' segment is shorter than six characters.